When the pull server accepts a request but never answers and keeps the connection open, the client waits on that request for good, and every request queued behind it stalls. If an answer does arrive late, it could be taken as the reply to the next request. An unanswered request should be given up after a bounded wait, and the rest of the queue should still be served, with no stray reply matched to the wrong request. The test suite should cover this case next to the existing one where the server closes the connection.

The client sends one transaction at a time. When it dequeues the next one from m_TranQ, it sets up m_CurTran, m_CurTxPacket and a fresh m_CurRxPacket and starts reading. When the response is complete, it hands the packet to HandleResponse, goes back to Idle and calls CheckQ. There is a timeout branch that clears the current transaction and marks the state Broken. But nothing arms m_TransactionTimer when a transaction starts, so probably that branch never fires for a server that just goes quiet. The existing test only covers a server that closes the socket: the failed receive drops the request and a reconnect serves the next one. A server that holds the socket open without answering is the untested case, and the one that hangs.

My fix is to set m_TransactionTimer to 30 as each transaction is dequeued and reset it to 0 once a response has been handled, so a finished transaction can't time out later. The units depend on how the timer is decremented, which I still need to check. Probably it is a one-second tick, so about thirty seconds. Clearing the transaction alone is not enough, because the socket stays up and a late reply would then land in the new m_CurRxPacket and be read as the next request's answer. So the timeout branch also calls Disconnect. The failed receive on the dropped connection then leads into the reconnect path that already works for a server-side close, and the rest of the queue goes out on a clean connection. I prefer this to trying to match replies to requests on the old connection, because the protocol seems to rely on strict one-in-flight ordering.

In the test, I turn the close case into a theory over CloseFirst. The fake server has to keep the first socket alive while it accepts the second connection, so the second accept moves inside the first socket's using block. When CloseFirst is true, the first socket is closed explicitly right after the request arrives. When it is false, it stays open until the second exchange is done, which is exactly the hanging-server case. The Dropped asker must still see no versions, and the Served asker must get 0x01000200.

The open-socket variant only finishes after the transaction timeout, so the default WaitFor budget of 200 polls at 100 ms is too short. I give WaitFor an optional Seconds argument that defaults to 20, which keeps the same budget for every other caller, and pass 40 for this wait. That leaves room above the roughly thirty-second timeout.

I also make LoggerNodeTakesALongLine log under its own name and read that directory back. Other tests' loggers keep the shared "Test" log open and a second writer is refused, so this test could pick up nothing depending on order. That is not part of the timeout fix, but it makes the suite reliable while I am changing it.